The wcr03k web component declares its own copies of members such as context, IsMain and returnInSub, and fetches a default data store that it never uses. These duplicate or shadow members the base class probably already provides. The class should rely on the inherited state and compile cleanly.

Right now both wcr03k constructors set context and IsMain, and then call context.GetDataStore("Default") to fill dsDefault. That field looks unused, because data access seems to go through pr_default, an IDataStoreProvider. The class also declares returnInSub, dsDefault, context and IsMain as its own protected fields. This is probably part of a base-class refactor where those members moved up into the shared component base. The local copies would then hide the inherited ones and trigger hiding warnings, or leave the base and the subclass disagreeing on state.

My plan is to delete dsDefault and its initialisation, and to drop the local returnInSub and IsMain so the inherited ones get used. For context, I keep a field but mark it new. That keeps a typed IGxContext that the generated code can reach, and makes the hiding explicit. The catch is that the base may read its own context, so I still need to check whether the base context gets assigned too. Other generated components probably need the same treatment. A build check plus loading the component and its grid should confirm the behaviour has not changed.